When a slab's detailing is saved and read back, the Slab Rebar Editor can no longer tell which strip layer each detail region belongs to. Picking a layer should list only that layer's strips (for example, only the StripA strips under StripA). The picked strip should become the current region, and bar edits made there should change the slab's own bars. Today a reloaded project loses that layer grouping, so strips cannot be edited per layer.

WriteToXML for sDetailRegionMat writes only IDName, the original centre line (CLOriginal), the outline and both quad sets. ReadFromXML matches on those same tags. LayerID is never persisted, so after a save and load every region carries the default layer. Any per-layer filter over myDetRegions, such as the editor's region list, then comes back wrong or empty for reloaded slabs. The slab region structure has the same gap, and it needs the same treatment.

I'll write LayerID as an integer value line right after IDName, one tab deeper like the child nodes. On read, a matching LayerID case assigns it back. Older files lack the tag, so the field simply keeps its default, and that is acceptable. I'm storing the integer rather than the enum name because the reader already parses .ValInteger and keeps it compact. On the mat side I assign .ValInteger directly. The slab side casts explicitly to RebarStripLayerTypes. That pairing also needs the mat's detailed object class to list regions per layer and set the current one by index. The editor form wires its combo box to the picture box. The main form probably stops calling InitializeDisplayMultiObj itself, but that still needs a look. A test should build two strips on different layers and save and reload the detailing. It should check that each layer lists only its own strip, that picking one names it as current, and that a bar designation edit survives re-selecting the region.